The game-logic managers must override the shared base class's initialize and per-turn update methods, but HazardHexManager declares them with a differently qualified game-definition type. The signatures have to match the base so the manager compiles and the master client still initializes and updates it.

HazardHexManager's InitializeMC and UpdateTurnMC take GridEditor.GameDefinition. The base GameLogicManagerBase declares its abstract methods with plain GameDefinition and imports nothing. An override has to match the base parameter type exactly, so the fully qualified GridEditor version probably no longer resolves to the same type and fails to override. VolcanoManager has the same mismatch and needs the same fix. I am only changing the parameter type to the unqualified GameDefinition. I am not adding a GridEditor import or an alias. Realm IDs are already written fully qualified as GridEditor.FTK_realm.ID, and an import could make GameDefinition ambiguous. Other GameLogicManagerBase subclasses probably need the same change, and that still needs a look.

The behaviour stays the same. InitializeMC rebuilds _allHazardDefs from every stage's realm stages and skips realms with a null hazard list. UpdateTurnMC then calls UpdateHazardHexState on each definition, passing the new-round flag. UpdateTurnMC still depends on InitializeMC having run first. A build is the main check. A test should confirm that hazard definitions are created on init and updated each turn.